In the GB 50017-2013 end-plate column-splice (EndPlateCS) design, both edge-distance checks treat a slotted end-plate hole as if the slot always runs horizontally, whatever slot direction the user picks. The reported edge distances can then be wrong for vertical slots. Both checks should follow the end plate's own slot direction so the reported figures match the plate as detailed.

CheckHorizontalEdgeDistance and CheckVerticalEdgeDistance both call GetEdgeDistance with the bolt diameter, the relevant edge distance and m_endPlate.HoleType. Both also pass a hard-coded SlotDirection.Horizontal. So the plate's actual slot orientation never reaches the calculation, and a vertically slotted plate gets the same effective edge distance as a horizontally slotted one. The fix is to pass m_endPlate.SlotDirection in both places. GetEdgeDistance can then apply whatever slot adjustment it already makes for that direction. I am keeping the minimum and maximum limits from m_designCode as they are. They depend only on hole type, diameter and thickness, not on slot direction. For round holes the direction should probably make no difference, but I still need to look at how GetEdgeDistance treats non-slotted holes.

A test should build an EndPlateCS with the same geometry but different slot directions, design it through the registered builder, and compare the reported edge-distance checks. Going by the test's name, a slot should lengthen the edge distance only when it is vertical. The test should pin down exactly that behaviour.